The drawer-selection enum that the diagram's DrawTo uses has an unreadable name, so the code that picks an object drawer is hard to follow and maintain. It should have a clear name that says what it is for, and every place that uses it should agree.

Right now DrawTo gets its drawer by passing a member of W_98fd7ab2c9de4ed6a2df958283b067a0_WEnum to W_fc83c3c2ad454d7da8022b65b13a060a_W.GetW_98fd7ab2c9de4ed6a2df958283b067a0_W. It then calls Draw with pobjGraphics and this. The enum's name is unclear and says nothing about its role. It selects an object drawer, so I am renaming it to IObjectDrawerEnum, to match the drawer interface it goes with. I am keeping this step small. The factory type, its getter method and the enum member keep their current names, and drawing behaviour does not change.

Because the enum type is renamed, the enum declaration and every other reference to it have to move together. The project probably refers to it in more places than this DrawTo, so I still need to search the whole solution for the old name. Along the same lines, a doc comment on DrawerBase that cites an unclear identifier is being trimmed. No new logic appears, so a build that compiles is the main check. A drawing smoke test should confirm that this shape still renders through the same drawer.